The scene builders hard-code the UI reference resolution (2048 by 1536, and the swapped portrait pair) in many separate places. This applies to UI roots, screen-sized textures and colliders, and anchor offsets. Changing the design resolution or keeping those places consistent is error-prone. One shared definition of the landscape and portrait reference sizes should drive all of them.

Today this builder sets uiRoot.manualWidth and manualHeight to 2048 and 1536 directly. The corner helper turns its pixel offsets into height-relative fractions by dividing x and y by a literal 1536. The same numbers recur in other builders: the transition root, the SceneTexture size, the game root, the click-blocker widget and collider, and a navbar corner offset. The colour-picker overlay also picks the portrait pair 1536 by 2048. Nothing ties these together, so one edit could leave an anchor fraction out of step with the root it is measured against.

I'll reference shared constants on ReaderConst for the landscape width and height, and for the portrait pair. Every place then reads the same values. In the corner helper, the divisor must stay the landscape height, because relativeOffsetSource is Height. I'll check whether the constant's type keeps the division in floating point: x and y are probably floats here, and the navbar uses 80f. A test should confirm that the built roots still report 2048 by 1536 and that the anchor fractions are unchanged.